Saving a colour (rang) with a fractional weight breaks on machines whose culture writes a decimal comma, such as German. In both the insert and the update, the weight is written into the SQL text using the current culture's number format. So 2.5 becomes "2,5", which splits the value into two columns or corrupts the statement. Colours should save and update correctly whatever the user's regional settings are. The weight should always reach SQL with a decimal point. This matters because users in comma-decimal locales currently cannot store fractional weights at all.

In the rang data class, both insert and update build their statement by string concatenation. The double WeightAverage is appended directly, which calls its default ToString, and that default uses the thread's current culture. In de-DE, 2.5 is rendered as "2,5". In the insert's VALUES list, that comma adds an extra value and breaks the column count. In the update, "value = 2,5" is a syntax error. The comment above the insert even says the value goes in through the current culture's number format, so the cause is clear.

The smallest fix is to format WeightAverage with CultureInfo.InvariantCulture in both places, which always gives a decimal point. The alternative the code suggests is switching to SqlParameters, as some other DAL methods probably already do. That would mean reworking how these commands are handed to clsDAL._DoCommand, which takes a plain command string here. The names and dates already go through EscapeSql, so I keep the existing shape and change only the number formatting. I also update the insert's comment to say the value is written with a decimal point regardless of culture. The integer values (CodeKala2, Event_ID, the enum value) have no fractional separator, so I leave them alone. Invariant formatting of a double gives the shortest round-trip form, which is valid SQL for ordinary values. NaN or infinity would still produce invalid SQL, but that is not new.

The same culture problem probably exists wherever floats are concatenated into SQL. The cheque text-box insert with its font sizes and positions is one case, and it gets the same treatment alongside this change. Other places that concatenate doubles or floats still need a look.

A test should set the thread culture to de-DE, call clsDBRang.insert with weight 2.5, and check that the SQL text contains "N'4',2.5," for code 4. It should restore the culture afterwards. Since no database is available, the test can point clsDAL at an unconnected SqlConnection with DALchekConnect off. It then expects the command to throw and reads the recorded clsDAL.CurrCode. Covering the update with the same check would be worthwhile too, since it carries the identical bug.